When the test builder completes a prefab, it also links component or interface fields inside the data a script holds, such as nested spots or steps, to components of enclosing objects. A real scene leaves those references empty. The links should only be made for the script's own fields, so that tests like PNJ following behave as in the game. The data objects the builder creates should also look as if Unity had serialized them.

Today `Fill` walks a target's fields and, for each null one, asks `Make` for a value. For a global-namespace component or interface type, `Make` looks up `Enclosing(owner.transform, type)` and uses whatever it finds. It does this whether the field belongs to the owning component itself or to a plain data object reached from it. So a field deep inside held data can end up pointing at a parent PNJ or interactive. That is probably wrong for tests that rely on such fields staying null, for example a PNJ step with no target, where the PNJ should just stand.

I'll pass a `linked` flag to `Make`, true only when the target being filled is the owner, and gate the enclosing lookup on it. Filtering by field type instead would break owner fields that really need the link. When there is no link, the usual fallback still applies: abstract types, interfaces or reaching `MAX_DEPTH` return null, and other components get made as before. Separately, ScriptableObject instances I create should go through `Serialized`, so they match what Unity would hand over, as the tests will do for `pnj.tasks`. A test should check that a PNJ's nested data is not wired to enclosing components, while owner-level links still resolve.